The GSM module handling has three problems. If opening or initializing the port fails with anything other than an I/O error, that exception escapes the constructor, and the port can be left half open. Incoming SMS are listed without first making sure the modem is in text mode. SMS timestamps with a two-digit year come out as years 1–99 instead of 20xx. All three should be handled correctly.

Right now the constructor wraps ConnectPort in a catch that only matches System.IO.IOException. An UnauthorizedAccessException, a timeout, or some other failure during the handshake therefore escapes before the check timer is created. It also leaves the port open whenever it was opened before the failure. I'll catch Exception broadly, since the intent is clearly "log and let the periodic check retry". In that handler I'll close the port if IsOpen, so a later reconnect can open it again. Independently, the incoming-message check sends AT+CMGL with a text-mode argument ("REC UNREAD"). If the modem was reset or someone else switched it to PDU mode, that command fails or returns PDU data. So after ReadExisting I'll send AT+CMGF=1 and bail out if IsOK() reports failure, rather than parse garbage.

The timestamp parser splits on '/', ',' and ':' and passes the first field straight to DateTime. Modems report "yy/MM/dd", so messages end up in year 0024 or so. The existing comment even documents this. I'll map any year below 100 to 2000+year and update the comment. Four-digit years stay untouched. Tests should cover a "24/05/01,12:00:00+08" stamp yielding 2024, a four-digit year unchanged, and a non-I/O exception from ConnectPort being caught with the port closed.